The export of repository log rows pages by distinct log entries, but rows with the same FILTRO and TABELA that differ only in ID_ETL_TIPO count as separate entries. This wastes page slots and can repeat matches in the join. The page should count each filter/table pair once, in every ETL exporter.

Today the query over LJ_ETL_REPOSITORIO filters by table, creation time and VERSAO. It orders by ID, then groups on FILTRO, ID_ETL_TIPO and TABELA and projects those three keys before Take. The join back to the entity uses only FiltroRep and TabelaRep. So if the same filter and table were logged under two ETL types, the grouping keeps two rows. Each one uses up a slot of the take, and each one joins the same entity rows, which probably makes them come back twice. I want to drop ID_ETL_TIPO from both the group key and the projection so that the group key matches the join key exactly. I am not adding a Distinct after the join.

The same pattern sits in many exporters: LjEtlPropriedade, LjEtlLojaNotaFiscal, LjEtlLxImpMfdE15, LjEtlInventarioSugestao and others. They all need the same edit. The comment in LjEtlLojaVendaNaoFinalizada that says "filter, type and table" has to become "filter and table". I still need to check that nothing downstream reads ID_ETL_TIPO from the projected anonymous type. A test should log one FILTRO/TABELA under two ETL types and assert that the entity comes back once and uses one page slot.